When the antivirus filter has no stored settings tables, reading its settings throws instead of returning defaults. Even when it works, the getter edits and returns the stored settings rather than the set it prepared. Reading settings should always yield a populated set with defaults applied.

The getter prepares a local `result`, building a fresh one with `AntivirusFilterConfiguration.CreateDataSet()` when needed. It then ignores that and reads rows from `base.FilterSettings.Tables[0]`, and at the end it returns `base.FilterSettings`. When the stored set has no tables, that index throws. The freshly built `result` is never written to, and `SetDefaultSettings(ref result)` fills a set nobody sees. So the fix is to take the table from `result.Tables[0]` and return `result`. That way the defaults, the row edits and the `dr.AcceptChanges()` call all land on the object the caller gets.

I'm not guarding the old path with an extra table-count check. Working on `result` throughout covers both the empty case and the normal case. When `result` still refers to the base set, behaviour probably stays the same. I need to check whether `result` is ever a copy in that path, because then edits would no longer reach `base.FilterSettings`.

Tests should cover two cases. One starts with a settings set that has no tables and expects a defaulted set back. The other starts with existing rows and expects their values back.